The test suite copies the same frame-stepping loop, which steps frames until a given scene loads or a frame cap runs out, in many places. It also repeats the steps for opening a level from the map, once in the in-game tests and once in the Facebook tests. The shared test base should provide both, so the copies stop drifting apart and new tests stay short.

Today the base class steps frames in two places. It loops up to 1000 frames waiting for the requested scene, and up to 500 frames after clicking play_btn waiting for farm_levelselection. The same loop also appears by hand in the in-game and Facebook tests, waiting for farm_levelselection or InGame. The in-game tests keep a private Play(n) that taps "Level"+n, waits 1.2 seconds, taps TR_Play, steps until InGame and waits 0.5 seconds. The Facebook tests' WinLevel1 inlines those same steps.

I'll add a protected RunTo(scene, frames) to the base, defaulting to 500 frames so the common call sites keep their cap. The scene-load helper passes 1000 explicitly. I'll also move the open-a-level sequence up as PlayLevel(n), built on RunTo, and have both test classes call it instead of their own copies. RunTo keeps the existing behaviour of stopping quietly at the cap, so callers that assert afterwards still do so themselves. One loop in the retry test stays inline: it steps up to 100 frames while the scene is still InGame, waiting for it to leave. RunTo cannot express that, so only the reload wait that follows becomes RunTo("InGame"). The existing tests should pass unchanged, and that shows the refactor is sound.